Pressing Ctrl+Shift+G with exactly one item selected does nothing, so a single selected group cannot be ungrouped from the keyboard. Ungrouping should work on a single selection, while Ctrl+G grouping should still require at least two selected items.

Right now the Key.G case in the key handler bails out whenever ServiceRegistry.Selection.Count is 1 or less. Its comment assumes both grouping and ungrouping need two items. That is wrong for ungrouping: the common case is selecting one group and splitting it, and the early break keeps the Ctrl+Shift branch that runs UngroupCommand from ever being reached. I want the early break to fire only when nothing is selected. That lets one selected item reach the ungroup branch. The ungroup branch probably has its own enabled check that still needs a look.

Loosening that break would also let a single selection reach the Ctrl+G branch. So I move the "more than one" requirement onto the grouping branch, next to Group_Enabled(), and leave Group_Enabled() itself alone. A test should pin down three cases. With one group selected, Ctrl+Shift+G ungroups it. With one item selected, Ctrl+G does nothing. With an empty selection, both keys do nothing.